The free-line tool on the planner map does nothing when it is selected: pressing and dragging does not draw, and the map pans instead. While the left button is held, the user should be able to draw a line freely. Releasing the button should finish the line and leave the tool. The map must not pan during drawing, and it should pan normally again once the tool is gone.

Right now `Apply` in FreeLineTool is empty, and `UnApply` is empty too. The handlers `OnMapMouseDown` and `OnMapMouseMove` exist but are never subscribed, so they never run. The doc comment even says so. The map keeps `CanDragMap` on, so a press-and-drag pans. I'll make `Apply` call `base.Apply(ctrl)` first, because the base tracks `ctrl` and its overlays. It then turns off `CanDragMap` and subscribes `MouseDown`, `MouseMove` and `MouseLeftButtonUp`. `UnApply` calls `base.UnApply()`, turns dragging back on and unsubscribes the same three. This matches how the sibling tool wires its handlers. Finishing needs a release handler, and there isn't one yet. It should ignore a release unless `WhileMouseDown` is set, then clear the flag, call `Complete()` and take the tool off with `ctrl.RemoveMapTool()`. That extension probably comes from `Planner.Managers`, and importing it seems to make `Ellipse` ambiguous, so I'll alias it to the WPF shape.

A few edge cases need care. The down handler is subscribed for any button, but only a left release ends the line. I still need to check that `OnMapMouseDown` sets `WhileMouseDown` only for the left button. `RemoveMapTool` presumably triggers `UnApply`, and that path should restore dragging without a double unsubscribe causing trouble. A test should check that applying the tool disables dragging. It should check that press, move and release calls `Complete` once and removes the tool. A release with no prior press must do nothing. Unapplying must restore `CanDragMap` and detach the handlers.